Several scripts use cryptic or misleading local and field names. In the runner's movement code, the reference to the relentless camera mover is called just `rm`. Elsewhere, names like `passedTime`, `passedTime2`, `arr`, `pos`, `xBorder` and `EmitParticle2` don't say what they hold or do. Readers have to trace each usage to follow the logic. The code should read clearly, with behaviour unchanged.

In the `jumping` class, the field `rm` holds the `RelentlessMove2` found in `Awake` via `FindObjectOfType`. `MoveMinik` uses it to read the camera position. While `invincibilityMode` is true, it translates the runner by the change in that position since the last frame. The abbreviation hides that this is the camera's relentless mover. I'm renaming it to `relentlessMove` everywhere it appears: the declaration, the assignment in `Awake`, and the three `GetPosition()` calls in `MoveMinik`. It is a private field with no explicit access modifier, so no other class should reference it. The compiler will catch anything I miss.

The same cleanup goes through sibling scripts. The spawners' `passedTime` and `passedTime2` actually hold time until the next spawn and time until the first spawn. `arr` in `SetCharacter` is the toggle array. `MinimanDeath.pos` is the `jumping` runner; it is protected, so subclasses need a check. `xBorder` is a horizontal force, and `EmitParticle2` becomes `EmitParticles`. I'm renaming rather than restructuring so the change stays purely cosmetic. Nothing new needs testing, beyond confirming the project compiles and a run plays the same.